The generated Piccolo protocol code for DevGetExceptionV2 responses still compares the exception group against the old ExceptionGroups member names `Cfx` and `Cm3`. The ExceptionGroups enum now names these groups `EzairoCfx` and `EzairoCm3`, in line with the `EzairoCfxExceptionCodes` and `EzairoCm3ExceptionCodes` naming. As a result the generated file no longer matches the enum it depends on. The response-type discrimination, both when building concrete responses and when deserializing from bytes, should use the current group names. Every existing CFX and CM3 exception response must still be identified exactly as before.

In this generated file, each concrete DevGetExceptionV2 response type is identified by reading discriminating fields. The code reads the exception group as a UInt16 at offset 1 and casts it to ExceptionGroups. Where a type needs it, it also reads the exception code at offset 3 and the QP exception type at offset 9. It then compares these values against enum members. The comparisons appear in two families of methods. One family works on `_rawBytes` and returns a concrete response such as `DevGetExceptionV2CfxExceptionResponse` or `DevGetExceptionV2Cm3ExceptionResponse`. The other works on a `bytes` argument and calls the matching `FromBytes`, discarding the result, to confirm the type. Both families refer to `ExceptionGroups.Cfx` and `ExceptionGroups.Cm3`.

The enum members have probably been renamed to `EzairoCfx` and `EzairoCm3` elsewhere, either in the protocol definition or in the enum itself. The old names no longer resolve, so the file needs to follow. I can't see the enum from here, so I still need to look at its declaration. I want to confirm that the renamed members keep the same underlying numeric values. If they do, casting the UInt16 at offset 1 still lands on the same member, and the discrimination behaves identically on the wire.

The change is a mechanical substitution of the group name in every condition. I leave the offsets, the exception-code and QP-type comparisons, and the order of checks untouched. I could add aliases to the enum so `Cfx` and `Cm3` keep compiling. That would leave two names for one value, and the generated code would drift from the naming the generator now produces. Since this output is generated, the better fix is to regenerate, or hand-update to exactly what the generator would emit, and rely on the enum as the single source of names. I also need to check the generator template or input model. If it still emits `Cfx` or `Cm3`, the next regeneration would undo this.

The conditions come in three shapes: group only, group plus code, and group plus code plus QP type. The group-only checks for CFX and CM3 are the broadest. Any call site that tries the more specific types first must keep that order, and I am not altering it. I also need to search the rest of the project for other uses of `ExceptionGroups.Cfx` or `ExceptionGroups.Cm3`. Hand-written code, tests, and other generated files may reference them and would fail to build the same way.

The affected pairs are Cfx with Double and InterimWatchdog, and Cm3 with HardwareWatchdog, NvmWriteError and QpException. Under QpException the AssertionId and ErrorId types are also affected. Every one of these occurrences has to switch together. A missed one would either fail to compile or, if an alias existed, quietly keep the old spelling.

Tests should feed byte payloads for each discriminated case. That means a CFX group with Double and with InterimWatchdog, a CM3 group with HardwareWatchdog, NvmWriteError and QpException, and QpException with AssertionId and with ErrorId. Each should check that the expected concrete response type comes back from both the `_rawBytes` path and the `bytes` path. A payload carrying an unknown group value should still match none of the typed branches. A check that the numeric values of `EzairoCfx` and `EzairoCm3` are unchanged would catch an accidental renumbering.